The Spectano 2 converter's chart settings defaults no longer compile. The enums they use have been renamed or reworked, so `ResultView` and `ImpedanceCalculationType` lack the old members. The defaults need to point at values that exist, so the converter builds again and converted files open with a sensible view.

Today the `ChartSettings.xml` settings class sets `DataResultView` to `ResultView.PolarizationCapacitancePhi` and `ImpedanceCalculation` to `ImpedanceCalculationType.LossFactor`. The shared enums have been reworked: the sibling chart settings now use `ResultView.BodeRx` and `ImpedanceCalculationType.SerialCircuit`, and `ResultView` no longer has `Temperature`. So these old member names probably no longer exist either. I am picking `ResultView.BodeCc` as the capacitance-oriented Bode view closest to the old polarization-capacitance default, and `ImpedanceCalculationType.None`, since a capacitance view probably does not need a serial or parallel impedance model. I still need to check that mapping against the enum docs.

The same rework touches other converter files. The `MeasurementMode`/`TestMode` cases are renamed to `FdsOnly`/`PdcOnly`, and `AirReferenceMeasurements` is now qualified as `Common.Settings.AirReferenceMeasurements`. Those change alongside this one. A test should load a chart-settings file that has no explicit view and assert that it defaults to `BodeCc` and `None`. It should also check that old stored enum names deserialize or fall back cleanly.